The fractal's membership test is hard to read. The rotation matrix field is named `m`, and the running squared distance is named `tempW`. A second scratch variable, `temp2`, exists only for one coordinate swap. There is also a redundant cast where the fixed 75-degree Y rotation is built. I'd like these names to say what the values are and the clutter removed, matching the other fractals that apply the same rotation. Rendered output and bail behaviour must not change at all.

In the constructor, `m` holds a fixed 75-degree rotation about Y, built from `MathHelper.DegreesToRadians(75f)` wrapped in an explicit `(double)` cast. `IsInSet` uses `tempW` to hold x*x + y*y + z*z. It computes it once before the loop and again after each fold, rotation and shift, and returns false once the value reaches `_bail`. The nearby comment already says bail is compared with the squared radius. So I'm renaming `tempW` to `lengthSquared` and `m` to `rotation`. The Menger IFS fractal gets the same `rotation` name, so the concept reads alike across fractals. The cast comes out because the value passed to `CreateRotationY` converts implicitly, and the result is the same.

The last compare-and-swap in the sorting block, the one on y and z, uses its own `temp2`. The earlier swaps probably go through a variable called `temp`. Before I reuse it, I have to confirm that `temp` is declared in scope ahead of that block. Each swap finishes with the value before the next one starts, so sharing one scratch variable changes nothing.

This is purely a rename and cleanup; the arithmetic stays the same. The `>=` comparison against `_bail` keeps its meaning. The `Vector3d.Transform` call simply takes the renamed field. A test should check that `IsInSet` returns the same results as before for a handful of points. Those points should include one inside the set, one that bails on the first iteration, and one whose squared length lands exactly on `_bail`, to pin the inclusive comparison.